When the announcement screen is open, pressing Escape should only close the announcement. It should not also bring up the exit confirmation popup. A single key press that triggers two actions is confusing. The back-key behaviour needs to be one action per press.

The account test presses Escape on ScreenManager.announcementScreen and only checks that the announcement goes away. It does not check whether the same key event also reaches the global back handler and opens ScreenManager.exitPopup. The likely cause is that Escape is handled in two places and the first handler does not consume the event. I want the announcement to take the key and stop it there. Special-casing the popup to stay closed would break the normal exit flow. The other suites point the same way: Escape on the profile list should land on playlistScreen with no exit popup. So the test should assert that exitPopup stays inactive after the announcement closes.

In J33 the test currently calls Button_Skip and Button_PurpleLoginOption before selecting PurpleLoginManager.email. I plan to drop those two steps and select the field directly. This should still work and keep the test focused on Tab, arrow and wheel navigation. I still need to confirm how that field is reachable at startup.